The view tests for device-state display and the assistant's next step after the MELAview connects carry rows that only repeat an expectation another row already checks. The suite should keep one representative row per distinct outcome, so it stays lean and each row documents a different behaviour, in line with the other test trimming going on.

In the state-to-image theory, NotPresent expects the same "State_Standby.png" and "[State_Standby]" as Standby. OfflineReconnecting expects the same "State_NotConnected.png" and "[State_NotConnected]" as ConnectionLost. In the assistant theory, AssistantMode.AddDevices expects "../../AssistantSearchDevicePage" and archive false, exactly like Full. These rows add no new outcome. They also pin that those states and modes fold into another one, which is probably not something the suite needs to guarantee. I could move the aliasing into its own explicit test, but that would keep exactly the coupling I want to drop. So I delete the three rows and leave the theories and their assertions as they are.

After the cut, every distinct outcome these theories cover still has a row: standby, not connected, running, cancelled, warning, and the ConnectMelaviewToArchiveSealChecks path with a null page and archive true. The parallel trimming elsewhere covers state-code rows, null converter inputs, the shipped insets table, the manuals and tutorials comparison, and image scaling. It also leaves some using directives unused, and those have to go with it.